When a user picks a "from" time but leaves the "from" date blank, the record still gets a "from" date: midnight of year 1 plus the chosen time, instead of staying empty. The "to" side already keeps an unset date empty in this case. The "from" side should behave the same way, so that records with no start date are not stored with a meaningless, non-empty date.

When a from-time is given, the current code builds DrCurrent.FromTime as an "HH:mm" string. It then always rebuilds DrCurrent.FromDate as FromDate.Date plus TimeSpan.Parse(FromTime). An unset FromDate holds DateTime.MinValue, so it turns into MinValue plus the time. After that it no longer equals MinValue, and anything that treats MinValue as "no date" will see a real, bogus date. The ToDate branch just below already guards against this with a check against DateTime.MinValue. Its comment even says that, unlike FromDate, an empty ToDate stays empty, so the difference is documented rather than intended.

The fix is to put the same MinValue guard around the FromDate merge, rather than clearing FromTime or changing how the time string is built. FromTime should still be recorded even when no date is set, which is what the ToDate branch does. I'll extend the FromDate comment to say an unset date is left empty, and change the ToDate comment from "unlike" to "as with" so it stays true. A test should check three things. A MinValue FromDate with a from-time stays MinValue while FromTime is still set. A real FromDate gets the time merged onto its date part. The else branch still nulls FromTime.